The dialog view model still builds its help-link, accept, cancel and "no" commands with the old parameterless way of creating a `SafeCommand`. Those commands must compile against the form that takes a command parameter and an explicit can-execute check. They must still run the same methods and stay always enabled.

Today the help-link command, `AcceptCommand`, `CancelCommand` and `NoCommand` each pass a parameterless method group (`HelpLinkClicked`, `Accept`, `Close`, `No`) straight into `SafeCommand`. The matching edits elsewhere all go the same way, including `SimpleCefViewModel`, `TermsAndConditionsViewModel` and the updater's `DoNothingCommand`. So the parameterless constructor is probably being retired in favour of one that takes a parameter-aware execute delegate and a can-execute predicate. I should still check `SafeCommand` itself to confirm what the old overload did for can-execute.

I'll wrap each call as `_ => this.Accept()` and so on, ignoring the parameter, with `_ => true` as the predicate. That probably keeps the old behaviour of an always-executable command. I won't change the target methods' signatures to take an unused object, since they are plain instance methods and may be called elsewhere. Each property getter still creates a new command on every read, and that stays as it is. A test should check two things. First, `Execute` on each command calls the right method whether the parameter is null or not. Second, `CanExecute` returns true for any parameter.